The high-contrast setting is stored as a bare integer. Pages and controls across the app compare it against magic numbers 0 to 4 to choose brushes and button styles. A reader has to remember that 1 means yellow-on-black, 2 means luminous green, 3 means white and 4 means the inverted black-on-white scheme. Each check should say which colour scheme it means by name, with no change to how any mode looks.

Right now this page's setup code checks `MyData.HighContrastValue` against 1, 2, 3 and 4 in an if/else chain. Each branch sets `myBorder.BorderBrush`, the `mySearchStrip` background and the app-bar button styles (`AppBarButtonStyle3Yellow`, `...Green`, `...Cyan`). Any other value leaves the XAML defaults. The same numbers appear in switch statements in the pin, pulser, label, settings and list-item code, sometimes with a case for 0 as the standard look. Nothing ties the numbers to meaning except the brushes chosen inside each branch. That makes it easy to mix up 3 and 4, or to add a mode inconsistently. My plan is to give `MyData` a `HighContrastStyle` enum with Standard, Yellow, Green, White and Black, and make `HighContrastValue` that type. Then every comparison and `case` label uses the named member. A set of int constants would also read better, but an enum lets the compiler reject stray integers and makes switches over the property type-checked.

The numeric mapping has to stay exactly 0 to 4. The setting is probably persisted and read back as an integer somewhere, so that load/save path still needs a look to cast correctly. Values outside 0 to 4 should still fall through to the default styling here. Every other place that reads or assigns the property must switch to the enum in the same change, or it won't compile. A test should pin the underlying values and check that a saved value round-trips to the same style.